The TGA temperature calibration response types for the Gartanor and Rubo instruments are being consolidated under the Rubo namespace. Several files no longer resolve the calibration response types, and some carry stale usings. The build needs to compile again while existing references keep working.

This file still refers to GartanorCmdGetTemperatureCalibrationResponse, but that response type now lives in CalroVex.InstrumentRuboTypesTga.Actions.Commands.CORTEX as RuboCmdGetTemperatureCalibrationResponse. I could rename every use in the file. It is less churn to bring in the Rubo CORTEX namespace and alias the old Gartanor name to the Rubo class, so the existing code keeps compiling unchanged. The Rubo side does the same thing in reverse: it aliases JalraRixTemperatureOffsetTable as RuboTGATemperatureOffsetTable.

The Gartanor set-polynomial command needs different handling. It now casts to RuboCmdGetTemperatureCalibrationPolynomialResponse and still throws an ArgumentException for any non-polynomial response. I also need to check that the alias name does not clash with any type left in the Gartanor namespace, since a leftover class would make references ambiguous. Elsewhere I am dropping stale Dma and Responses.CORTEX usings and adding the small SDT/DSC row types and enums. A test should pin down three things: a polynomial response still builds the command, its points are deep-cloned, and any other response type throws.